Clicking Maximize Boundaries should fit the clipping box to the objects in the document, but it does not settle. Each clipping plane is made as a square as wide as the box's diagonal, so it sticks out well past its own face. The next fit then takes in those oversized planes, and the box comes out larger than the objects. I want each plane to cover only its own face, so that fitting again round the same objects gives the same box.

Today the routine that builds the six planes takes one size for all of them: the length of the box's diagonal. It passes that as both the width and the height of every plane. The comment explains why: a square that large covers any face however the plane's axes lie. The cost is that every plane overhangs its face on all sides. A bounding box taken round every object, these hidden planes included, is therefore bigger than the box the planes were built from, and it grows again on each pass.

I will size each plane from the box itself. I take the extent, box.Max minus box.Min, and project it onto the plane's own XAxis and YAxis, summing the absolute component times the extent on each world axis. The planes here sit on the box's faces with axis-aligned normals, so each in-plane axis probably picks out exactly one face dimension, whichever way Plane chose to orient it. That keeps the "however the axes lie" property without overshooting. I think this beats hard-coding which dimension belongs to which side: it needs no per-side table and still holds if the plane's axis choice changes. Each plane is probably centred on its origin, so its size should match the face exactly.

The edge case is a flat box, where one extent is zero. The projected span would then be zero, and a clipping plane needs a size, so I clamp each span to at least 1. The stored positions and the "cp" boundary strings stay as they are. A test should build a box from 0,0,0 to 1000,500,300, click Maximize Boundaries, and check that the six plane positions read 0, 1000, 0, 500, 0, 300. It should also check that clicking again leaves them unchanged.